The new updater has no automated tests that exercise it end to end. It shows modal windows that wait for a button click, and it fetches its installer over HTTPS, so an in-process test either blocks on the dialog or has nowhere local to download from. I want the shared test support to drive those windows, clicking a named button or closing them, and to serve a local folder over HTTPS that only the test process trusts. Then the update flow can run unattended on a developer machine. The existing timeout failure in the process runner should also use the current assertion style.

Today the shared test support starts the product executables and waits for them with a timeout. When a process overruns, it kills it and fails with Assert.True(false, ...). It also creates scratch folders and resolves paths under local application data. That is enough for programs that run as separate processes. The updater tests are different: they call into the updater's code directly, through Program.KeyId, ManifestVerifier and the rest. Once that code opens a modal form, the test thread sits in its message loop until a person answers.

To drive those windows, I start a System.Windows.Forms.Timer on the test thread before calling the code under test. The modal loop keeps pumping messages, so the timer's Tick still fires while the dialog is up, and it runs on the thread that owns the controls. A background thread poking at forms would need Invoke everywhere, so I avoid it. Every 200 ms I take a snapshot of Application.OpenForms with ToArray, because the handler may close a form and change the collection while I loop. I hand each visible form to a caller-supplied action. The generic WithWindows returns whatever the run delegate returns, and the using block stops the timer when the run ends. Alongside it, a Click helper walks the control tree recursively and calls PerformClick on a Button whose Text matches exactly. The button texts come from the localized strings, so tests can name the label they expect.

The download side needs a real HTTPS endpoint. The payload's download_url is an https address on localhost, and the updater probably expects HTTPS. HttpListener with TLS would need a certificate bound to a port through machine-wide configuration, probably with elevation. Instead I generate a throwaway certificate for CN=localhost with openssl, using -nodes and -days 2, in a fresh folder. I run a short python3 script with ThreadingHTTPServer and an SSL context bound to 127.0.0.1 on port 0, and it prints the port it picked. Reading that first stdout line gives the base URL, which uses localhost so the name matches the certificate. I call BeginErrorReadLine so the server's request logging drains and cannot fill the pipe, assuming Start redirects stderr; that still needs a look.

For trust, I set ServicePointManager.ServerCertificateValidationCallback to accept only a certificate whose raw bytes equal the generated one. That keeps the change inside this test process, and the machine's certificate store is never touched. Dispose clears the callback, kills the server if it is still running, and disposes the process. Because the callback is process-wide, the tests that use it must not run in parallel. The existing note that the programs share one registry entry and desktop already points that way.

The Assert.True(false, ...) call becomes Assert.Fail with the same message. The xUnit version in use probably flags the old form.

The tests built on these helpers should pin down a few things. A file placed in the served folder downloads through the updater and passes its size and hash checks. A manifest signed by another key is rejected. Clicking the Update, Later or Cancel button by its text drives each path, and the result is visible in the daily updater log and update_state.json. The machine needs openssl and python3 on the PATH; if either is missing, the setup throws rather than the test hanging.